The transition effects (the W mosaic, F mosaic, wipe and draw transitions, plus the motion manager that owns the shared capture plane) call the capture plane's show/hide and activate methods by naming their boolean parameter `enable`. That ties every caller to the parameter's name, so the plane's API cannot be tidied up without breaking all of these call sites. The callers should stop depending on that name while behaving exactly as they do now.

Today each transition calls `SetStatusDisplayImmediately(enable: true)` on `renderMotionCapturePlane` when it starts, and `SetStatusDisplay(enable: false)` when it finishes or is terminated. `GlobalMotionManager` calls `SetStatusDisplay(enable: false)` once so the plane starts hidden. `GlobalMotionWMosaic` also wraps each recapture in `SetActive(enable: false)` and `SetActive(enable: true)`, so the new capture does not include the old one. Each named argument depends on the `CsCapturePlane` parameter being called `enable`, so renaming or reshaping that parameter breaks compilation in every transition at once. Passing the booleans positionally removes that dependence without changing what gets passed. I could instead keep an `enable` overload on the plane, but that keeps the old name alive, and the call sites are few.

The same edit applies across every file that uses the plane. `RenderEffectCapture(enable: false)` on `cs2Player` is a different API, so I leave it alone. The null-conditional forms in the terminate paths keep their `?.`. The order of calls is unchanged: the hide before `UpdateStatus`, and the blur or scale resets in terminate. That order matters because the plane is shared between transitions. Other callers of these plane methods elsewhere in the project still need a look. Verification means a clean build. It also means a run of each transition that confirms the plane appears on start, disappears on completion and on early termination, and, for the W mosaic, that recaptures still leave the previous frame out.